Several async loaders in the views await a service call, then copy the result into a second "temp" variable before using it on the main thread. The extra copy adds nothing and the vague names (temp, tempReward, tempListprevious) make these handlers harder to read. Each loader should hold one clearly named result, with behaviour unchanged.

In the reward view's Task.Run block I await getReward for the logged-in user into temp, then assign it to tempReward. Inside BeginInvokeOnMainThread I read tempReward.vID and tempReward.vCurrentPoint. The copy is a plain reference assignment made after the await has finished. The lambda would capture the original local just as well, so the second variable does no work. I'm folding it into a single local named reward and pointing every use at it: the vID check, the reward-point label, and the redeem-amount call to getCouponAmountFromRewardPoint.

The e-gift-card loader and the payment-method loader have the same pattern, so I'm cleaning them up together as giftCards and paymentMethods. Other views probably repeat it too, which still needs a look. This is a pure rename, so no test should change. A manual check that the reward labels, gift card list and payment method list still fill in after loading is enough.